The `Draw.Cube(position, size, color)` overload, the one without a rotation, draws nothing useful. Every edge collapses to a single point at the position. Calling it without a rotation should draw the same axis-aligned cube as passing `Quaternion.identity`. The existing test treats the collapse as expected behaviour and needs to be corrected.

The rotation-less `Cube` overload forwards `new Quaternion()`, and a default `Quaternion` is all zeros, not identity. Rotating the cube's vertices by it gives zero-length vectors, so every line starts and ends at the cube's position. The doc comment on that overload even documents the collapse, and the current test asserts that every line equals `Vector3.one` to `Vector3.one`. The fix is to forward `Quaternion.identity` and drop the misleading comment. Changing how the rotated overload handles a zero quaternion would be a deeper change than this needs, and callers who pass a rotation explicitly should keep what they ask for.

The test should pin the two overloads together, not repeat coordinates. It draws with `Quaternion.identity` and keeps the sanity checks on the first and twelfth lines. It then snapshots `Debug.lines`, clears the list, draws with the rotation-less overload, and asserts the line lists are equal. The test name changes to describe the new behaviour.